The page-range filter does not behave correctly when its bounds are picked from the picker page. Choosing a record there does not fill the start or end bound. Clearing one bound also drops the whole filter, even when the other bound still holds a value. A range with only a start or only an end should stay active. Picks from the page should set the bounds the same way typed values do.

The range filter rebuilds its entry in FilterContext.Filters each time either bound changes. It first removes any filter with the same Name. The start handler then re-adds only if _StartValue is not null, and the end handler only if _EndValue is not null. So clearing the start while an end is set wipes the filter entirely, and the reverse happens too. The guard should be the same on both sides: keep a filter while either bound has a value, and let a null bound pass through as null. On the picker side, QuavinexPageSelectBox sets Value and raises ValueChanged, but it never sets SelectedObject or fires Selected. The range filter probably reads the chosen model through that callback, so a pick from the page never reaches it. Setting SelectedObject from the picked data and invoking Selected after ValueChanged closes that gap without changing how the page returns data.

The test should open the picker for each bound and call the captured page functions with sample stock records. It should then check that GetActiveFilters yields the ("STK002", "STK004") pair and that both inputs display those codes. Next, it should clear the start and expect (null, "STK004"). Finally, it should type a new start, clear the end, and expect ("STK001", null). That pins down the lone-bound case in both directions.